Backup failure messages are being put in the wrong categories. A "not authorized" failure shows up as media unavailable, and a "network error" shows up as a timeout. That misleads whoever reads the report or acts on the category. Each message should land in the category that matches its cause, and the mapper's documentation should describe the real behaviour.

`MessageMap` ties each `ErrorSet` value to a list of keywords. Categories are tried in insertion order, and the first one that matches wins. Right now the list holding "not authorized" sits under `BACKUP_MEDIA_UNAVAILABLE_ERROR`. The list holding "network error" and "networking issue" sits under `BACKUP_TIMEOUT_ERROR`. The keywords themselves are fine; the keys are wrong. So I only re-key those two entries, to `BACKUP_FILE_PERMISSION_ERROR` and `BACKUP_NETWORK_ERROR`, and keep their positions so the match order stays the same. I won't move keywords between lists or reorder entries, because that would change which category wins for overlapping messages like ones containing "cannot". The summary comment still says "cannot connect" maps to FailedToLoadMedia. That is not an `ErrorSet` name, so I'm correcting it to `BACKUP_MEDIA_UNAVAILABLE_ERROR`, which is probably what the earlier entry uses.

A dictionary initializer throws on duplicate keys, so I need to check that neither new key already appears elsewhere in the map. I also need to check whether any code or tests rely on the old categories for these messages. Tests should pin down three cases: "not authorized" gives the permission error, "network error" gives the network error, and "cannot connect" still gives media unavailable.